The duplicate-record and duplicate-phone option enums each carry several extra names for the same values. The interviewer importers compare against different names for the same behaviour: Cancel, Stop and Abort in one place; Overwrite, Update and UpdateExistingRecords in another; AcceptDuplicates, All and Allow in a third. This makes the import code hard to read and easy to get wrong, because it is unclear that these names mean the same thing. I want one name per behaviour, used the same way in every importer. Import behaviour must not change.

In this importer, the duplicate-phone handling checks DuplicatePhoneNumbersOptions.Cancel before it throws the DuplicatePhoneNumber exception. The record-level checks use DuplicateRecordNumbersOptions.Cancel to abort on an existing respondent and Overwrite to replace staged responses and apply priority, result code and completion. The phone checks compare against AcceptDuplicates. The other interviewer importer expresses the same ideas as Stop and All, and the SQL adaptor uses UpdateExistingRecords. In the enums, these are aliases that are assigned directly to Update, Abort or Allow. Every comparison therefore already resolves to the same value, whichever spelling a given file picked.

That sameness is the problem. Someone reading ProcessDuplicatePhoneNo next to the other importer's Stop check cannot tell whether they behave the same without opening the enum. A new switch could also end up with two case labels that collide at compile time for no obvious reason. I plan to drop the aliases that exist only as other spellings (Overwrite, Stop, Cancel and UpdateExistingRecords on the record enum; All, AcceptDuplicates, Stop and Cancel on the phone enum) and rewrite every use to Update, Abort and Allow. I keep IgnoreAndUpdateDuplicateRecords and WriteInFile. They still alias Ignore, so Ignore keeps more than one name. The comments on them describe a meaning specific to a caller, and removing them would mean touching more callers than this cleanup needs.

I considered keeping the old names and marking them obsolete. That still leaves several spellings compiling, and the warnings tend to get ignored. Deleting the aliases makes the compiler find every stale use. Any use I miss in the files not yet updated becomes a build error rather than a silent divergence. Since the underlying values do not change, each rewritten comparison behaves exactly as before.

The real risk is anything that handles these options by name instead of by value. If saved import settings, a UI binding or a config file stores "Overwrite", "AcceptDuplicates" or "Cancel" as text and parses it back with Enum.Parse or a serializer, that input stops parsing once the names are gone. I still need to look at how the options are persisted and loaded before I remove them. The reverse direction matters too. With aliases, ToString on a shared value can return any one of the names, so if some code compares formatted names, its output may change. After this, Update, Abort and Allow format predictably, but Ignore still does not, because of the alias it keeps in each enum.

Apart from the enum definitions, every reference needs updating. That covers this file, the other interviewer importer (its Stop and All checks, plus the switch over DuplicateRecordNumbersOptions), the SQL adaptor's UpdateExistingRecords check, and any further callers. That includes UI or option-mapping code that I still need to search for. The condition in the two import entry points that decides whether to call FetchExisting keeps its shape: it fetches unless the record option is Update and the phone option is Allow.

Tests should pin behaviour by option value. Abort on a duplicate phone throws the DuplicatePhoneNumber exception. Abort on an existing respondent, with UpdateResponsesOnly off, takes the abort path. Update replaces a staged response for the same respondent and question, and applies priority and completion. Allow skips the duplicate-phone checks. FetchExisting runs for every combination except Update with Allow. If saved settings turn out to be stored as text, a test should also load a settings file that uses an old name, so that the break is caught on purpose and not in production.